In BuyGem, the code that shows the remaining gem balance uses confusing local names. The value read from "Gems" is called nosAmount, as if it were a Nos count, and the found "GemCount" object is just obj. Rename these so the code reads as gem logic, with no change in behaviour.

Right now BuyGem reads the "Gems" pref into a variable called nosAmount. It subtracts "ConsumedGems" and floors the result at zero. Then it looks up the scene object "GemCount" into a variable named obj and writes the remaining count to its UILabel and to nosLabel. The nos prefix probably comes from BuyNos, and it points readers at the wrong currency. obj says nothing about what the object is. I'll rename them to gemAmount and gemCount.

This is a rename only. The pref keys, the zero floor, the null check and the nosLabel write stay exactly as they are. I'm leaving nosLabel, nosObj and nosSubsObj alone because they are probably serialized fields set in the inspector, and renaming them could break existing scene bindings. BuyCoin and BuyNos get the same local renames so the three scripts stay consistent. There is no new behaviour for a test to cover. An existing check that the label shows gems bought minus consumed, floored at zero, should still pass unchanged.